The frame codec is full of bare numbers: command ids like 12625, 9370 and 14154, the charging subcode 41586, six acknowledge codes, and the marker bytes 1 and 2 used in the validation error text. The same values appear elsewhere in the protocol code, so a reader cannot tell which number means what, and changing one risks missing a copy. I want every such literal in the codec replaced by a descriptive shared name, with no change to what any method returns or to the error message.

Right now `IsKnownCommand`, `IsAcknowledgeCode`, `IsStatusCommand` and the frame-marker error all compare against bare integers. The status command 9370 and the charging command 14154 with its subcode 41586 probably belong to the code that builds responses and parses charging frames. So rather than declaring second copies inside this codec, I want these checks to refer to the names owned there, something like `ResponseBuilder.StatusCommand` and `ChargingParser.ChargingCommand`, and that still needs checking. Only values that have no obvious other home get local names: the primary command, the six acknowledge codes and the two marker bytes.

The risk is changing behaviour by accident, so the details matter. The acknowledge codes sit in `case` labels, so their names must be compile-time constants, not static readonly fields. The marker bytes used to be `((byte)1)` and `((byte)2)` formatted with the `StringTable.aBN()` format. Their replacements should also be bytes so the formatted text stays exactly the same, including width. The two overloads keep their current logic. The subcode overload of `IsKnownCommand` still defers to `DeviceMapping.IsBlocked` for anything that is not the primary or status command. The two-argument `IsStatusCommand` still tests the charging command and subcode. Changing what either overload means is out of scope. This is a renaming pass only, and the same treatment goes to the other protocol and catalog classes that carry literals.

Tests should fix the current results in place before and after the renaming. `IsKnownCommand` must return true for 12625, 9370 and 14154, and false for a nearby value. `IsAcknowledgeCode` must return true for each of the six codes, and the two-argument version must return true only with 12625. Both `IsStatusCommand` overloads should be checked against 9370, 14154 and 41586, and a rejected buffer should still produce an identical error string.